EnumLookupValue instances created through the parameterless constructor cannot have their ID set afterwards. Deserialization and binding rely on that constructor and then write the ID back, but the write is silently ignored, so every deserialized value keeps the empty ID. Those instances should accept the incoming ID, while values built with an explicit id and description stay fixed.

Right now the parameterless EnumLookupValue constructor chains to this(EMPTYID, EMPTYDESCRIPTION). That routes it through the two-argument constructor, which sets _LookupLocked to true. The ID setter only forwards to base.ID while _LookupLocked is false, so after default construction every assignment is dropped without an error. A serializer that creates the object and then sets ID ends up with EMPTYID. The comment even says every constructor ends up there, which is exactly the cause. I will have the parameterless constructor call base(EMPTYID, EMPTYDESCRIPTION) directly. The defaults are still stored, but the lock flag stays false and later writes go through. I'm keeping the lock on the explicit constructor because its callers expect fixed values. I considered adding a special unlock path for serializers, but that would be more work than this. I also need to update the constructor and setter comments, and check whether the Description setter uses the same guard.

Tests should cover three cases. First, a default-constructed instance starts with EMPTYID and takes a later ID assignment. Second, an instance built with an id and description still ignores a new ID. Third, a round-trip through the project's serializer keeps the original ID.